When a control's host or data source is swapped, the CurrentChanged handler stays attached to the old currency manager, so stale managers keep driving the control. Also, if converting ClearValue throws, the reentrancy flag stays set and control-to-list sync stops. Both should recover cleanly.

Right now SetDataObjects fetches a fresh CurrencyManager from host.BindingContext whenever the data source changes to a non-null value. It attaches _currencyManager_CurrentChanged to that new manager but never takes the handler off the previous one. Position changes on an old list therefore still reach this control, and the old manager keeps a reference to it. The fix is to detach from the existing _currencyManager, when there is one, before replacing it. Detaching with a new EventHandler built on the same method works, because delegates compare equal by target and method. The null check covers the first bind.

In the CurrentChanged handler, _inCurrencyManagerCurrentChanged is cleared only at the end of the normal path. If converting ClearValue throws, the flag stays true and the control-to-list direction is blocked for good. I'll move the reset into a finally block on the existing try, so the exception still propagates but the flag always clears. The summary comment about the handler has to be corrected as well. A test should rebind to a second source and check that moving the first list no longer updates the control.